When a MEMO_DSH memo is loaded by its DSH_ID, the returned model lacks the change type and change content. Callers that show or act on what kind of change a memo records, and what that change was, get empty values even though the table stores them. The lookup by DSH_ID should return these two fields along with the rest.

The method that loads a memo by DSH_ID builds a select over MEMO_ID, JGSY_CODE, TYPE, CONTENT, CRTIME, LUTIME, DSH_ID and BNS_ID from MEMO_DSH. It then copies each of those columns from the first row into the model, guarding each with a null check. CHANGE_TYPE and CHANGE_CONTENT are not in the select list, so the model's properties for them are never filled. I will add both columns to the select and copy them into model.CHANGE_TYPE and model.CHANGE_CONTENT with the same null-check-then-ToString pattern as BNS_ID. That keeps this method consistent with the others and assumes the model already has those string properties. I should confirm that, and that the column names match the table.

One edge case: a DBNull value is never null, so the check always passes. ToString on a DBNull gives an empty string, which matches how the existing columns behave. Other read paths in this class, such as list queries or a GetModel by MEMO_ID, probably need the same columns too, so I should check them. A test should load a memo by DSH_ID that has both change fields set and assert that they come back. It should also check that a row where they are NULL yields empty strings.